In the turn-handling code, the "hidden" flag is declared as false and then immediately overwritten by PlayerVisibility.IsHiddenFromPlayers. The same pattern appears elsewhere, along with an unused out variable for the glasses handle. This is a readability cleanup that should leave behaviour unchanged.

The turn announcement and the turn-marker visibility code both declare `bool hidden = false;` and then assign `PlayerVisibility.IsHiddenFromPlayers(...)` on the next line. The first value is never read, so it is dead. It also hints at a conditional path that was never written, which reads like it is hiding something. I will initialize `hidden` directly from the call in both places. The logging still runs as before, and so does the check `c == null || !c.isActiveAndEnabled || hidden || ...`. The call sits above that null check and receives `c` as before, so its behaviour with a null creature stays as it is, for better or worse. That may deserve a separate look, but it is out of scope here.

The same redundant two-line pattern exists in another file's creature loop. I will collapse it the same way. Separately, a `GlassesHandle h` is declared only to satisfy `TryGetGlassesHandle` and is never used, so I will pass it as a discard. No test should change, because the results are identical. A build with warnings-as-errors would confirm nothing else still references `h`.